When a proxy record lets go of its underlying base record, it stays subscribed to that record's status and field change events, so a released record can still call back into it. Disposing a proxy that holds no underlying record also leaves its WebICE symbol mapping in the data source. Both should be cleaned up.

Near the top of the file there is a path that releases myBaseRecord. It calls DecrementRefCount and nulls the field, but it never detaches OnBaseRecord_StatusChangedEvent or OnBaseRecord_FieldsChanged. The dispose comment already promises that we unsubscribe before releasing the reference, and this path breaks that promise. I'll detach both handlers first, then decrement, in the same order dispose uses. Removing a handler that isn't attached is harmless, so calling this more than once is fine.

In dispose, the else branch runs when no base record is held. It only calls base.dispose, and myDataSource keeps the mapping for myWebICESymbol. I'll call RemoveWebIceSymbolMapping there before base.dispose. The other branch probably removes the mapping already, so I need to check it before the comment says the mapping is always removed. I'll also update the comment to explain why base disposal is skipped when a record is held: that record owns the market subscription.

Tests should check three things. After release, raising the base record's events does not reach the proxy. Disposing a proxy with no base record removes its WebICE mapping. Disposing twice does not throw.